The combat-power-shortfall panel no longer compiles against the current API. It uses the old one-argument teaching-step call and an old map-kind enum for the warehouse check. It needs to build again while keeping the same behaviour: show the tutorial step, and send the player to the full-warehouse prompt from normal levels.

In UIZhanLiBuZu, OnEnable calls SystemTeach.Instance.ShowTeach(TeachStep.LackOfFight) with a single argument. The prop-button path compares God.Instance.levelDataM.curKind against EnumData.MapKind.main before checking whether the warehouse holds 50 or more CaiLiao materials. curKind is probably now typed as LevelKind. Other places already compare it with LevelKind.puTongLevel, and ShowTeach now seems to need a second argument, since UITankStar passes 0. I'll pass 0 here the same way. I'll replace the map-kind test with LevelKind.puTongLevel, which seems to be the "main map" case.

The threshold stays at 50. LevelAbount compares against UserData.Instance.PackageTopCount instead, but switching to that would change behaviour, so I leave it alone. The comment about the main map still needs a look to confirm that puTongLevel really means the same thing. A test should check two cases on a normal level: with at least 50 materials the lackOfCangKuGUI opens and the method returns early, and with fewer the flow continues.